Several hero behaviours break or depend on frame rate. Walking and running move a fixed distance per frame, so speed changes with the frame rate. The jump is a one-frame force, so it barely lifts the player unless the jump strength is raised far above its default. Releasing attack while moving leaves the attack animation stuck on. After the hero travels to Level 2, dying can fail because the mini-boss camera left behind in Level 1 is gone. I want movement and jumps to be frame-rate independent, attack to end on release, and death to work in any level.

Right now PlayerController adds movement * walkSpeed to the position every frame, and adds movement * runSpeed on top while LeftControl is held. Neither is scaled by Time.deltaTime. The jump calls rb.AddForce(transform.up * forca) in the default force mode for one frame, so the 5 it gives is tiny. That is probably why the hero test passes "forca", 500f just to get a visible hop. The attack release only clears isAttacking when movement == 0. On Hero_Controller's death path, miniBossCam.GetComponent<AudioSource>() is called without a check, and the Start comment even says the scene must contain MiniBossCamPos.

I'll scale both movement steps by Time.deltaTime and raise walkSpeed and runSpeed to per-second values that match the old per-frame distances. I'll switch the jump to ForceMode2D.Impulse so forca is a plain velocity change for a mass-1 body, and keep the isGround reset so a second press still can't stack another impulse. I'll drop the movement condition on the space-release branch. The death code gets a null check around miniBossCam, and the Start comment gets updated to match. I'm keeping the old per-frame values out of the fix on purpose, because any fixed per-frame number is still wrong at another frame rate.

In the hero tests I'll remove the forca override and assert that jump velocity falls between 3 and 5, not just below 9. I'll release space while holding right to check that isAttacking clears during movement. The scene-transition test will keep the music and icon alive across the load, then kill the hero in Level 2 and expect the game-over one-shot at 0.8 with an empty log. The enemy and level tests need their timings and camera offset looked at as well.